The editor's internet-connectivity check makes a real web request to an outside site and can wait up to a second before answering. It is slow, it depends on one external host, and it reports offline when that host is blocked. Connectivity should be answered quickly from the local machine.

Today IsInternetConnectedAsync creates an HttpClient with a 1000 ms timeout and sends a GET to an external site. Only an OK status counts as connected. Any exception, including a timeout, falls through to false. So every call costs a network round trip. A machine behind a proxy or firewall that blocks that one host is reported as offline even when it has working connectivity. Since publishing is now being enabled in the project dialog, this check is probably hit more often, and a second of blocking there adds up.

I plan to ask the operating system instead, through NetworkInterface.GetIsNetworkAvailable. It needs no request and no timeout. The signature stays async Task<bool> so callers don't change, and I wrap the call in Task.Run so it stays off the caller's thread. The tradeoff is that this only says some interface is up, not that a remote host is reachable. I want a comment that states this honestly. A test can at least check that the method returns without making a network request.